The welcome-back pop-up can close twice, once by its timer and once by Esc. When that happens it sends the coin event and the log line twice. It also never clears the welcome-back amount, so the lobby would show the pop-up again. Whichever way it closes, the pop-up should close once, pay and log the coins once, and then count as already seen.

Today OnClickClose sends OnlyAddCoinAdmin with NewCoins, writes the log line and sets V_isNew to false. It calls UnregisterObjEvent only near the end, and nothing cancels the pending timed call. The method's own comment already admits this: a close by timer and a close by Esc both run the whole body. I'm putting the guard at the very top of the method. It cancels the invoked "OnClickClose" and unregisters the handler before anything else runs, so whichever path comes first disarms the other. I prefer this to a boolean flag because it removes both sources of a second call directly and leaves no stale timer behind that could set an alert return value on some later pop-up.

The lobby will now open the pop-up whenever V_WelcomeBonueAllMoney is greater than zero. Closing must therefore reset that value to 0, next to V_isNew, or every return to the lobby would show it again. A test should pin three things: the amounts are paid once with the value reset afterwards, and after an Esc close the timer does not later close an unrelated alert such as GameSysErr. I also need to update the summary comment to match.